Clicking Load Default in the device dialog replaces the device with the default device, but the module count stays at the old device's value. The number of modules shown and committed is wrong. A missing hardware version also turns the box red without explaining why.

The Load Default handler copies the default device into `dev` with `dev.LoadWith(mainForm.getDefaultECATdevice())`, and the profile configuration into `devProfCfg` with `LoadWith`. `numberOfModules` is never recomputed, so it keeps the count from the device the dialog opened with. Anything populateControls builds from that field is then out of step with the loaded modules. I'll recompute it with `mainForm.getNumberOfModules(dev)` right after the load and before the controls are repopulated. That reuses the existing count logic rather than tallying modules in the form. A test with a one-Encoder device and a default with three Encoder modules should show "3" in NumberOfModulesTB after clicking LoadDefaultBut. After commit, the stored modules should be 101, 101, 101, 0.

Separately, the hardware-version check turns HwVersionTB red on empty text but gives no message. I'll set HwVersionEP's error to "A Hardware Version must be specified" there. Where that error gets cleared on valid input still needs a look.